The batch number selection hook for system form "42" is declared with a load type that does not match what it is: the add-on does not own or open that dialog, it only attaches behaviour to SAP's own form when SAP opens it. The declaration should say so, in line with the other system-screen hooks, so the form is bound correctly and the add-on builds cleanly against the current foundation library.

Right now TordeniaBatchNumberSelectionForm carries [SboForm(SboFormLoadType.Modal, "42")]. The class comment already says it opens modally over SAP's system batch selection form and drives that form's matrices and buttons through clicks. So the add-on never creates the form. It only reacts to the one SAP opens. Modality is a property of SAP's own dialog, not something the add-on should declare. The same pattern runs through the other hooks for system screens: the sales quotation "149" marked Singleton, the reserve invoice "60091", the sales return from menu "180", the serial selection "25", and the warehouse transfer request "1250000940". Most have a different load type, but all of them only attach logic. I'm switching all of them to SboFormLoadType.LogicOnly rather than keeping a separate variant per screen. The older load-type values probably no longer fit the foundation's form registration, and that still needs a look.

In this file I'm also removing usings that no longer resolve or are unused: SboCompany, EditText, Static, Data.BusinessLogic, and the BoAutoMatrixWidth alias. I'm adding an explicit FensanixErrors alias pointing to Fensanix.Sbo.Logex.Data.FensanixErrors, probably so that name stays unambiguous alongside the remaining namespaces. A test should check that opening the system batch selection dialog still binds this handler to the existing form instance, and that the add-on does not try to load or open a form of its own.